The device list page offers no way to reach a device's visitor list. Users, and our own test, have to take the per-device users link and rewrite the page name by hand. Each device row should link directly to its visitors page, carrying the same session-bound parameters.

The ManageDevicesTests scenario gets the users link for the first device from the DeviceList.aspx page with LinkFor(list, "DeviceUsers.aspx", ids(0)). It then builds the visitors URL by replacing "DeviceUsers.aspx" with "DeviceVisitors.aspx" in that string. This works only because both pages accept the same encoded query. It also hides the fact that the list page has no visitors link for the device, so a real user cannot get there without editing the address.

I want the list to render its own DeviceVisitors.aspx link per device, encoded with the current session like the users link. The test should then find it with LinkFor in the same way, so the string rewrite goes away. If the link is missing or carries the wrong device id, LinkFor should fail to match and the test should break. The assertion still expects the "V1" visitor row, "Guest One", "Normal User", "9911", "3", in Dg_Employees. The existing check that a link made for another session leads to Default.aspx stays as it is and should probably cover the visitors page too.